Faults read back from a vehicle's history cannot be opened for repair details. Repair information is only looked up for live faults. Technicians reviewing past faults should see whether repair information describes a fault, and which vehicle system its primary component belongs to.

The repair connect service can already describe a fault through GetDescription, which reports through its out flag whether there was no content. It also already holds repairConnectFault, truckDiagnosticsSystemTypes, endpoint4 and the HTTP client. What it lacks is a way for a history view to select a fault and ask for its system. So I am adding TryGetFault, which makes a non-null fault current only when a description comes back; otherwise it clears the selection. GetSystemId then asks for the primaryActionableComponent related term and parses its SystemType case-insensitively. GetSystemIDs falls back to every SystemTypes value when no configured list exists.

Edge cases are a null fault, which gives false and clears the selection, and an unparseable or missing term, which gives null. The interface needs the three members. FaultModel needs a constructor from VehicleHistoryFaultModel that builds J1939 or J1708 faults, and the view model needs its wiring. Tests should cover the no-content path resetting the selection and unknown system strings returning null.